The plaza user service has no way to reach the store or the activity rewards. The client cannot ask which shop items a player owns, cannot save the chosen model, name colour, effect, throw object and ghost, cannot buy an item with gold or diamonds, cannot query task, level-up or recharge progress, and cannot claim level-up or recharge awards. The store and activity screens need all of these to work against the server.

Today the plaza command table ends its user-service ids with SUB_GP_USER_AWARD at 7, and the next entry is the lobby main command. So the sender class has no sub-command ids to pass to sendUserService for anything store-related. I am grouping the new ids in a block commented as 10–29 for store and activity rewards. That leaves room after the ad and award ids and keeps related messages together. The ids are query store items 10, save selections 11, buy 12, completion-degree query 13, and claim level-up/recharge award 14. They must match what the server expects, so I need to confirm that against the server's command header rather than trust my numbering. The claim reuses the CMD_GP_UserAward layout, with the award type and table row in cbAwardId and nParam, instead of adding a new request struct. Saving selections gets no reply.

Beyond the constants, the sender gains methods for each request plus the request and result structs. It also needs handling for the replies. Owned items are bit masks of 32-bit words, so marking an item owned must check that index/32 stays inside the array. A test should pin the packed struct sizes and check that a bought index sets exactly its bit.